Two export options misbehave when the program runs under Mono, and the tests do not cover them. With "delete all" ticked, the single sheets of a merged run go to the workbook folder under BasePath instead of the temporary folder kept for the start of a run. The ZNAC mark files are cleaned from that same wrong place. JPG previews are also not written properly, because their paths are built with backslashes. Merged runs should leave no single-sheet PDFs behind, and each sheet should get its JPG preview. The tests should cover both.

Today, with ChB_UsunAll ticked and enabled, Form_PasekWykonaj sets ZapisanoDo to BasePath plus "\" plus Messages.txtSkoroszyt. That is the workbook folder. The ZNAC_*.pdf cleanup later searches the same folder. The run's single sheets are meant to live in the start's temporary folder, which is BasePath followed by string 55724. So I move both places to `Resources2.StringTable.LookupText(55724)` and keep the two in step. The JPG preview save passes plik_jpg with its backslashes, which Mono takes as part of the file name. Replacing them with `Path.DirectorySeparatorChar` at the save call fixes that.

I want the tests to pin both fixes down. In the odd/even run test, after the "RB_Nieparzyste" run I tick ChB_PolaczAll and ChB_UsunAll. I answer the file dialog with the source, choose "RB_All", and expect sheets "1,2", "3,4" and "5". Then I check that no PDF is left in the temporary folder. Under the test data home that folder is DataHome combined with "8848055724". If anything written to the temporary folder failed to be deleted, that check would catch it.

In the "polacz" test I add "ChB_GenerujPrevJpg" to Switches, so the loop also turns on JPG previews. This changes what Sheets collects. Before, two files came back: the merged sheets and the merged summary. Now I expect five files, three of them ending in ".jpg", one preview per sheet. The Holds filter also has to get stricter. Matching on Contains("txtFraza_impozycja") could also catch a JPG whose name carries the same phrase. So I match on EndsWith("txtFraza_impozycja.pdf") instead, and "1,2", "3,4", "5,6" stay checked against the PDF alone. The check that no "txtNie_mozna" dialog appeared stays as it is.

Adding to Switches means the Flat helper must leave JPGs off for the next test. The doc comment should say so. The reset probably walks Switches, but I still need to confirm that. The first test sets ChB_PolaczAll and ChB_UsunAll itself, not through the Switches loop. I should check that Flat's cleanup clears those too. Otherwise later tests would inherit merge and delete.

There are edge cases. ChB_UsunAll ticked but disabled takes a separate branch, and I leave it alone. The ZNAC cleanup catches only a missing folder, so pointing it at the temporary folder is harmless if that folder is absent. Sheet output goes to `d`, and the JPG previews seem to land there too ("in the folder"), which is why the count of five includes them. If JPGs turn out to go elsewhere, that count has to change.